The client does not build against the regenerated network message definitions, because enum members have been renamed. The Q&A dialog still refers to the old subject-type names. It needs to compile again while keeping exactly the same behaviour for image/choice questions.

GuiAandQDlg uses NetMsg.AandQSubjectInfo.SubType in two places. When it collects subjects, it turns SUBTYPE_NORMAL into SUBTYPE_IMAGE, because ItemSelect only accepts image questions. In the answer path, it branches on SUBTYPE_IMAGE so the answer is stored before sending. The enum now uses SubType_Default and SubType_Single, so these references no longer resolve. The same kind of rename also hits GuiAandQItemTitle, the survey dialogs, the dialog-box handler, chest opening, the score mall and the lock/unlock code, and those files need the same update.

I am mapping names one to one: NORMAL becomes Default and IMAGE becomes Single. The normal-to-single conversion stays in place, so every Default question still reaches the single-choice path. I am not reworking the logic. I still need to check that the underlying numeric values match, because the conversion relies on the server's meaning of each value. A test should check two things: a Default subject comes out as Single in m_AandQSubjectInfoList, and answering a Single subject takes the store-then-send branch.